CadEditorViewModel does not compile. Several of its partial-class files each declare the same private fields, such as _session, the per-template edit sessions and the picture-frame panel, result and await state. Each field should be declared exactly once so the editor builds again and keeps behaving as it does now.

CadEditorViewModel is split across many partial files, and several of them declare the same members: _session, _pfrEdit, _pfrPanel, _pfrResult, _pfrAwait and, in other parts, whole runs of template edit-session fields. C# does not allow the same member to be declared twice in one type, so the type fails to build. In this picture-frame part I am removing _session, _pfrEdit, _pfrPanel, _pfrResult, _pfrAwait and _pfrRegion. I am keeping _pfrBlocked and the outputs key and budget constants, because they are specific to this feature. Every removed field still needs exactly one surviving declaration somewhere in the class. I have to confirm that, especially for _pfrRegion and _pfrResult.

The _pfrAwait tuples do not agree on element names. This part names the first element Shown, while another part names it Instance. Whichever declaration survives has to match how the code reads it, or the .Shown or .Instance accesses break. The same check applies to the planter and coaster await tuples. Nullability also differs: here _pfrEdit is nullable, but another part declares it non-nullable. The surviving declaration should stay nullable if the code compares it with null. The test is a clean build with no duplicate-member errors, with the editor's template edit flows working as before.